The site-diary model is missing data the daily report and its related screens need. A daily report cannot record the weather, whether the weather caused a delay, temperatures, precipitation or wind, and it cannot give a head count for the site. Deliveries and instructions carry no comment or description text. Disturbances carry no activity, delay or description. Meetings cannot get back to their report. These fields are wanted so that site diaries can be filled in and printed completely.

Today the site-diary entities in this file, DailyReport, Worker, MaterialDelivery, Distortion, Instruction and DailyReportMeeting, lack the members that the views and reports probably bind to. I am adding them as partial-class extensions next to the existing classes rather than editing the generated-looking declarations. That keeps the additions in one place. Other model files are getting the same treatment for Project, Photo, Drawing and TimeDay. The weather values are nullable ints, because a missing reading should stay empty and not read as zero. I note the units (°C, mm, km/h) in doc comments. DailyReport and DailyReportMeeting get navigation properties so that the reports can walk upward from a child to its parent.

The head counts are computed rather than stored. Worker.TotalWorkers adds up the eight role counts, and DailyReport.TotalWorkers sums them across all companies' Worker rows. For that I need System.Linq. A report with no Worker rows sums to zero. It is probably worth checking that Workers is never null there. A test should pin the per-company sum and the daily total. The mapping or migrations for the new stored columns still need a look.